Lock status replies have no way to say that a lock failed because another lock request got in the way, so callers get a misleading status. Callers need a distinct contention status. These contract files should also keep compiling wherever a nested `System` name would otherwise shadow the framework namespace.

The lock status enum in the `LockStatus` region ends with `WasNotLocked`. When a request loses to a competing request, the server can only report one of the existing outcomes, and none of them means contention. I will append a `Contention` member marked `[EnumMember]`. Putting it last keeps the implicit values of the earlier members unchanged, so anything that stores or compares those numbers keeps working. It goes out over the data contract by name, so I need to check whether older clients will receive it and fail to deserialize an unknown member. I will also look for places that map or switch over lock statuses and may need a branch for it.

Across the data contract files, bare `System.` references are being qualified as `global::System.`. This is probably because a `System` name inside the `Autodesk` namespaces would otherwise capture them. In this file that means the `System.Runtime.Serialization` using and the `[System.Flags]` attribute on `ModelLockOption`. Using the global alias, rather than renaming the other namespace, keeps these files correct wherever they sit.

Tests should cover three things: a round trip of `Contention` through serialization, the numeric values of the existing statuses staying the same, and `ModelLockOption` still combining as flags.